Several entity spawn routines in this file set an entity's starting status with bare hex numbers (0x10, 0x20, 0x40). Projectiles, the spawned walker, moving and falling platforms, heart bonuses and smoke-spawned entities all do this. A reader cannot tell which state each spawn begins in without looking up what the numbers mean. The spawn code should say by name which state each entity starts in (idling, appearing or walking), so it is easier to read and cannot drift from the status definitions. Behaviour must stay exactly as it is now.

Right now the spawn helpers hand literal masks to set_status or assign them straight to status. Projectile-style entities and the 20×40 walker get 0x40. The two-tile moving platform also gets 0x40. The falling or disappearing platform gets 0x10, the heart bonus has its status field set to 0x10, and the entity spawned with smoke and sound 30 gets 0x20 when its index is above zero. These values come from the Entity status scheme, but nothing at the call sites says so. That makes it hard to check whether, for example, a falling platform really should start idle rather than walking.

Entity already exposes named status constants, and I plan to use them: WALKING for 0x40, IDLING for 0x10, APPEARING for 0x20. Before swapping anything I need to confirm in Entity that each name holds exactly the value it replaces. If one differed, the change would quietly alter spawn behaviour. I'll keep each call's current form, using set_status where it is used now and the direct field write for the bonus. Switching the bonus over to set_status might add side effects, such as resetting timers, that the direct write avoids. This also isn't the moment to introduce an enum, because other code probably compares status against these same integers.

Nothing else in this file needs to change, and the value behind every argument stays the same. A useful test spawns each kind of entity and checks its initial status: projectile and walker WALKING, moving platform WALKING, falling platform IDLING, bonus IDLING, smoke spawn APPEARING. It should also check that a smoke spawn at index 0 gets no status change but still plays its sound.